The static handle the UI and tests use to reach the native stream engine is named `StreamConfigurationModel.streamConfigurationModel`. That repeats the class name, so call sites read as `StreamConfigurationModel.streamConfigurationModel`. It also hides that the value is an `IntPtr` to a native engine context, not a model object. Settings, live streams, connection setup, startup/shutdown and the tests all pass it around. I want it renamed to something that says it is the engine context, with behaviour unchanged, so the code is easier to read.

Today every caller that talks to the native engine reads `StreamConfigurationModel.streamConfigurationModel`. Examples are `GetColorProfileIds`, `UpdateConfigFile`, `PollForToken`, `RemoveOutputFromSource` and `Destroy`. Tests also reassign it with the result of `Create(dir)` to simulate a second start against the same directory. The value is typed as an `IntPtr`, since the test helpers expose it through `IntPtr` properties named `Engine` and `Handle`. Naming a raw native handle after the class that owns it makes every call site redundant, and it invites the reader to treat it as a managed model instance. I'll call it `streamContext`.

I'm doing a straight rename rather than something more elaborate. One option is to keep the old name as a forwarding alias. Another is to wrap the handle in a property or inject it into the view models. An alias would leave two spellings around indefinitely. Injection would touch constructors across the settings, live streams and connection view models, which is a larger change than the naming problem justifies. Behaviour must stay identical, including the point where `Destroy` is called on shutdown and the assignment after `Create`.

Beyond the declaration itself, I have to update every reader and writer. That covers the colour profile list and profile view models, `LiveStreamsViewModel`, `AddNewConnectionViewModel`, the startup code that checks licence acceptance and destroys the engine, and the test helper `Engine` subclass, which assigns the field unqualified. The other test classes reassign it after `Create(dir)`. Anything else referencing the old name, such as other view models or native interop code, still needs a search. No new test is needed. The existing ones already pin the behaviour: profiles round-trip through a save and a second `Create`, per-source colour profiles and bitrates persist, and deleting a profile empties the list without raising any message boxes. They should pass unchanged apart from the renamed field.